When a process is exported to XPDL, each participant's stored swimlane width and height should be copied from the XPDL saved with the process. A participant whose name contains an apostrophe breaks this, because the lookup expression becomes invalid. The export then fails or loses that participant's layout. Any participant name, including ones with single quotes, double quotes or both, should find its stored SwimLaneWidth and SwimLaneHeight. The defaults should apply only when no stored value exists, so that designers keep their swimlane layouts.

Right now the export looks up the stored SwimLaneWidth and SwimLaneHeight with xmlExportDocument.SelectSingleNode. It builds the XPath by putting participantName between single quotes inside the predicate on Participant's Id. The existing comment already says the name goes in unescaped, so an apostrophe ends the literal early and the expression is malformed. When a node is found it is imported unchanged; otherwise the default width of 180 or height of 97 is written. A bad expression means neither path works as intended.

XPath 1.0 string literals have no escape sequence, so doubling the quote or adding a backslash does not help. The fix is to turn the name into a valid literal. Use single quotes when the name has no apostrophe, double quotes when it has no double quote, and a concat() of alternating pieces when it has both. I want one helper, ToXPathLiteral, that returns the complete literal with its own quotes, so the hard-coded quotes around the predicate go. Both the width and the height lookups call it, so the two cannot drift apart. I still need to check whether such a helper already exists in the project or has to be written next to this method. Another option is a custom XsltContext with variables, but that is much heavier than one literal builder. I also update the comment so it no longer describes the escaping problem.

Tests should export a participant whose name has an apostrophe, one with a double quote, and one with both, each with stored sizes. Each should keep its stored width and height rather than getting 180 and 97. Plain names must behave as before, and an empty stored document must still produce the defaults.